Anchor points break when used as keys in hash-based collections. Two anchors that Equals treats as equal can produce different hash codes, so dictionary and hash-set lookups fail to find them. The anchor-drawing routine also creates GDI+ matrices and a pen on every draw and never releases them, which leaks native resources during repeated repaints. Both should behave correctly.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals compares values. The doc comment even admits the two disagree. I'll make the hash combine the same fields Equals compares, which are probably grph and anchor. That means XORing grph's hash, using 0 when grph is null, with the anchor integer. I should check that Equals really compares exactly those two fields, and that grph's own hashing is consistent with whatever equality Equals uses for it. Any value Equals does not look at must stay out of the hash. A test should build two distinct but equal anchors, assert their hashes match, and check that one can be found in a HashSet or Dictionary by the other. It should also cover a null grph.

In the draw method, reading Graphics.Transform returns a new Matrix each time. The current code calls Clone on that copy and drops it without disposing. It does the same with the red Pen it creates. I'll keep the copy so I can dispose it after cloning, and wrap the Pen in a using block. Once the transform is restored, I'll dispose both transformation and nonTransformation. Pens.Red is a shared stock pen and must not be disposed. Assigning the Transform copies the matrix, so disposing afterwards is fine.